GameUtility has grown into one oversized class that mixes unrelated helpers. Its enum names are also inconsistent or misspelled, such as NONE, PC, Week and Attribute. Unit-related helpers like the sub-attribute string formatter should sit with other unit code so callers can find them, and enum names should read correctly.

The sub-attribute lines in UnitConfirmDialogController currently call GameUtility.GetSubAttrString(i, level), once for the newly unlocked case and twice (item level and result level) for the level-up case. As part of splitting GameUtility, that formatter moves to UnitUtility. I plan to move it rather than leave a forwarding alias in GameUtility, because a forwarder would keep the clutter that the split is meant to remove. The signature stays (int attr index, int level), so the only change at each call site is the class name. The inline helpers in StringUtility.Dialogs.UnitConfirmDialog and the format strings do not change.

Other files need the same treatment. JewelAttrInputDialogController needs the same rename, and callers of the renamed enum members need updating, for example UnitStand.None and Player, and Affinity.Weak. A search for any remaining GameUtility.GetSubAttrString is still needed. A test should check that the formatted text in both the new and level-up branches matches what was produced before the move.